A class in the WebAPI Complex namespace holds a company, its divisions, departments, locations, end-of-year totals, addition/deduction entries, pension funds and employees, but its private storage uses short names like gc, gd and gj that say nothing about what they hold. Anyone reading or debugging the property accessors has to match each one to its type to work out what it is. Each backing field should have a name that says what it contains, so the class is readable. Behaviour must stay exactly as it is today.

Each property in the get/set region is a plain wrapper. The getter returns a private field and the setter assigns value to that field. The fields are typed as a single clsCompany, lists of clsDivision, clsDepartment, clsLocation, clsEOYTotal, clsAdditionDeduction and clsPensionFund, and a list of clsEmployee, but their names run from gc to gj. Nothing in those names ties a field to its type or its property, and that is the only problem here. The accessors work.

I am going to rename each field to an underscore-prefixed name that matches its contents: _company, _divisions, _departments, _locations, _eoyTotals, _additionDeductions, _pensionFunds and _employees. Every getter and setter then uses the new name. The structure suggests collapsing everything into auto-properties, which would get rid of the fields entirely. I am not doing that. The summary comment above the fields describes them as plain references, and keeping explicit fields leaves that comment accurate and keeps this a pure rename. I am also not making the setters copy the incoming lists. The comment states that the caller's object is stored as given, so changes made through a list reference show up in this class. Copying would break that behaviour, and it is not part of this task.

The fields have no access modifier, so in C# they are private, and no other code can reference them by name. The one thing still to check is whether anything reads these fields by name through reflection or serialization. Serializers normally use the public properties, so this is probably fine, but I want to confirm it for this class before I finish. The other classes that are getting the same kind of local-variable rename are separate edits and do not depend on this one.

A test should pin down that nothing has changed. For each property, set a value and read it back, and check that the getter returns the same reference, not an equal copy. Assigning null should read back as null. Adding an item to a list after assigning it should be visible through the getter, because the stored list is the caller's list. If the class is serialized anywhere, a round-trip of its serialized form should produce the same output before and after the rename.